In the order-manager command handlers and the order list code, the integer parsed from a list row's primary key, or from the order number box, sits in a variable called `num`. That name hides whether the value is an order group id or a pick list id, so the delete paths are hard to read and review. Give these locals descriptive names. Behaviour must not change.

In this delete handler, each selected row's key parts come from `CalretecListView.GetPrimaryKeyIdStringItems`. The first part is parsed into `num`, and that value then goes to three places. For a shopping cart it builds an `OrderReference`, with the second key part as a Guid. For a payment plan it feeds `Load<IPaymentPlan>`. Otherwise it feeds `Load<IPurchaseOrder>`, and the purchase order is cancelled before deletion. In every branch the value is an order group id, so I'm calling it `orderGroupId`.

This is a pure rename, so parsing, branching and the Guid constructor that can throw all stay as they are. The same pattern shows up elsewhere, and those places get names that fit them. In the pick list handler the value is a pick list id, so `pickListId` suits it better than a shared generic name. The order search filter also uses the value as an order group id. Other handlers probably carry the same `num` and still need a look. No new test is needed. The existing delete and search behaviour should come out the same, and a clean build plus any current handler tests should be enough to confirm nothing shifted.